Several test classes each define their own private helper that makes a unique name from a prefix plus a GUID fragment. Some take 8 characters and some take 6. This duplication should become one shared, consistent way to get unique test names that every test class uses.

Each test class declares its own private static Unique(prefix). LocalisationTests, UserManagement's tests and RolesTests append 8 hex characters of a GUID. TableManagementTests, ValidationTests and SearchTests append 6. The copies drift apart and every new test class grows yet another one. Since the tests already use Database for setup, such as Database.Execute, I want a single Database.Unique(prefix) that all of them call. I am not adding a shared test base class, because these classes do not inherit from one. The Database class probably needs a look before I place the helper there.

In LocalisationTests I delete the local helper and call Database.Unique for the page context. I make the same swap in the other test classes. The length needs care: some names become table names and some become logins. The shared helper's output has to fit whatever limits those columns impose. The existing tests, which rely on fresh, non-colliding names, should keep passing.